When the database fails while a Razorpay payment webhook is being handled, whether looking up the stored order request or saving the bank response, the webhook still gets a success reply. Razorpay then never resends it, so the payment is never recorded. A database failure should produce an error reply so that Razorpay retries, and the payment is recorded once on the retry.

Right now GetRazorpayRequest catches every exception, logs it and returns whatever strResponseQuery holds, which is an empty string. setTransactionResponseParams treats an empty result the same way as "no stored request found", skips bank-response processing, and the webhook answers normally. Its own outer catch also only logs, so a failure while saving the bank response is swallowed as well. From Razorpay's side both cases look delivered, and the event is lost.

I'll have GetRazorpayRequest log and then rethrow, so a failed lookup is no longer mistaken for a missing order. The comment about what an empty query means needs updating to match. In the outer catch of setTransactionResponseParams I'll set Response.StatusCode to 500, but only when the exception is a System.Data.Common.DbException. A retry can help once the database is reachable again, while other failures are left answering as they do today. A test should force each failure against a real database: rename PGRazorpayRequest so the lookup fails, and add a check constraint on PGBankResponse so the save fails. Each case should get an error reply, with nothing recorded after the failed lookup. Once the table or constraint is restored, resending should record exactly one row.